The tray application's "Switch gateway" submenu keeps its check mark on whichever gateway was current when the list was last built. When the service reports that the current gateway has changed without sending a new gateway list, the old entry stays checked. The checked entry should always follow the current gateway. Separately, the tray form should reliably stay hidden at startup, so that only the notify icon shows.

Right now the check state of each switch-gateway item is computed only when the items are created from the gateway source collection. The comparison is a case-insensitive match of currentGateway.Path against the source's path. The current-gateway update path sets the Start/Stop/Restart enablement but never touches the submenu. A switch sends a new CurrentGateway with no new list, so the mark goes stale. I'll pull the path comparison into a small helper, store each item's path in its Tag when it is built, and in the current-gateway update loop over menuSwitchGateway.DropDownItems to recompute Checked from the Tag. Using Tag keeps the path next to the item without a parallel dictionary. The loop casts every entry to ToolStripMenuItem, which holds as long as only such items go into that submenu. A test should send a list with B current, then send a CurrentGateway for A alone, and wait until exactly one item is checked and its text is "Gateway A".

OnLoad currently sets Visible = false, but the form is not yet shown during Load, so the hide is probably undone when Application.Run shows it. The console already handles this by deferring Hide with BeginInvoke, and I'll do the same here by posting this.Hide and then calling base.OnLoad.